Several test classes each load a MusicXML string into a score by writing it to a temp file, calling loadXMLfile, and deleting the file, with small differences between copies. Some never delete the file. Tests should share one way to build a score from MusicXML text.

The ImportTests case builds a score inline. It calls NewScore, writes the Xml text to Path.GetTempFileName, runs loadXMLfile and deletes the file. PlaybackTests repeats those same lines. LayoutTests keeps its own private Imported helper for them. EngineTests2.Load skips the delete and leaves a temp file behind. EngineTests1 writes to a fixed "s.xml" under Dir instead of a temp file. These copies have drifted apart, and each fix has to be made several times. So I'll add ScoreFromMusicXml(xml) to the shared Startup module next to NewScore. It does the temp-file write, load and delete in one place.

I'll keep going through the file rather than parsing from a string, because loadXMLfile takes a path. Going through a file also means the tests still exercise the real import entry point. Every caller, this test included, switches to the helper. LayoutTests drops its private Imported. The file is deleted only after loadXMLfile returns normally, which matches the existing copies. The assertions stay as they are, because the loaded score must dump exactly as before.